When the project that is currently open gets renamed, its folder moves, yet the project manager still treats it as open at the old path, which no longer exists. After a rename there should be no open project pointing at a missing folder, just as deleting the open project already behaves.

RenameProject moves the folder with Directory.Move and then updates the matching entry in m_Projects by path. It never touches currentProject, though. If the renamed project is the open one, its Path still names the old folder, and anything that later saves or reads through CurrentProject would go to a directory that has gone away. The simplest fix is to clear currentProject when its Path equals projectData.path, which is how deletion is handled. I could instead rebuild a Project at the new path, but that means recreating its settings objects, and that is probably more than a rename should do. Any caller that expects the project to stay open after a rename still needs a look.

The test adds a folder as an existing project and opens it with SetCurrentProject using a fresh SettingsSystem and BuilderProjectSettings. It then renames it and asserts that CurrentProject is either null or points at a folder that exists, so both ways of fixing it would pass.